At game over, the last word's points can still be waiting on the add-point timer. The high score is checked without them, so a record-setting final answer can be missed, even though the activity log already counts them. Also, pressing replay after checking an answer plays the buzzer or rocket sound again instead of the word.

In ShowGameOver, vm.CheckHiScore runs while the final word's points may still sit in newPoints, waiting on timerAddPoint. Only the activity log accounts for this, by logging vm.Points + newPoints. So the high-score check, and probably the final score on screen, come up short. I want the pending points folded into vm.Points before anything reads it. Calling timerAddPoint_Tick directly right after setting IsGameOver does that, and then the log can use plain vm.Points. Patching each reader separately would leave them able to drift apart. I still need to confirm that the tick handler moves newPoints into vm.Points and clears it, and that it stops the timer. Otherwise a later tick could add the same points twice. The call must also be harmless when nothing is pending.

The replay handler stops wordPlayer, sets Position to zero and plays. That only rewinds the last file the player opened. After a Check, that file is the buzzer or rocket sound. I will reopen vm.Words[vm.Progress - 1].SoundFile before playing instead. I need to check that Progress is always at least 1 whenever replay can be pressed. Tests should cover a game that ends with points still pending: the high score and the logged total should include them exactly once. A second test should confirm that replay after a Check plays the word.